When the maintenance plugin creates the database, the tags table is created but stays empty. The extended tag definitions kept in extended_tags.xml in the data folder never reach the database, so anything that looks up a tag name by its id finds nothing. After database creation, the tags table should hold one row per tag id with its name, taken from that file.

The creation routine loops over the table definitions, calls CreateTable for each, and then creates the paging stored procedures. Nothing fills a table with data, so tags (with TAG_ID and NAME columns) ends up empty even though the source data exists in extended_tags.xml under selmcrmi.Config.DataFolder. I'll add a step right after the table loop and before CreateSp, once tags is sure to exist. It loads the XML, walks /TagList/entries/TagEntry, and reads tagID and tagName. The XML may list the same id more than once. Inserting blindly would then probably break a key on TAG_ID. So I collect the pairs into a Dictionary keyed by id, where the last entry wins, and then insert each pair.

I'll parse ids with CultureInfo.InvariantCulture and insert through parameterised SqlCommand on m_connection, one statement per tag. That is simple and fine for a small file. A missing file, bad XML or a failed insert should not abort the whole creation. I'll catch the exception and log it through LANDETROLog.LogError, in the same style as the other helpers. A test should pin down three things: the row count matches the distinct ids, duplicate ids keep the later name, and a missing file is logged rather than thrown.